The test helpers are copied across several test classes. In the web services tests, the helper that computes an authenticator app's current time-based one-time code from a base32 key lives privately inside one class, yet the same code is needed elsewhere. In the web client tests, each class builds its own Briritor POST request with the verification token and session header, and keeps its own copy of the login field encoding. These copies can drift apart. Each piece should have one shared definition that every test class calls, with the test behaviour left unchanged.

In this test class the private static Code method turns a base32 authenticator key into raw secret bytes. It takes the current Unix time divided by 30 as a big-endian 64-bit step and computes HMAC-SHA1 over it. It then applies dynamic truncation to return a six-digit string. EnableAuthenticator, LoginWithCode and the act callback all use it. ScimSiteAccountTests needs the same computation. Keeping two private copies means a fix in one can miss the other, so this class should call ScimSiteAccountTests.Code and drop its own version. That in turn means the method on ScimSiteAccountTests has to be accessible from here, probably internal static, and I need to check that. With the local method gone, System.Buffers.Binary is no longer used here. I am not sure whether HMACSHA1 is still needed in this file, so the remaining usings need a look.

I could put the helper in a new utility class, but one test class already holds it, so pointing to that class keeps the change small. The web client tests get the same treatment. Their per-class PostAsync bodies, which build the request to "/Briritor/" + action, add RequestVerificationToken and add X-briritor-sessionid only when a session exists, move to LoginFlowTests.PostAsync(client, action, token, session, body). So does the Encode helper, which puts ten 'x' characters before each character. Each caller still sets body["url"] itself and still reads the returned session header itself, so those parts stay the same.

Edge cases: the code must be computed at call time, and the act callback still receives a lambda, so each call gets a fresh code rather than one captured value. A null session must still leave the header out. The existing tests cover this: registration, two-factor login and the Briritor login flows should pass exactly as before.